When area reinforcement is created on a floor with more than one layer, a layer that has no hook of its own still ends up with the hook chosen for the layer set up before it. Users who pick a hooked bottom layer and an unhooked top layer, for example, get hooks on both. Separately, looking up an existing hook type by its description compares against the caller's raw description, not the converted copy, so hook types that are equivalent after conversion are not found. Both should behave as users expect: hooks only where chosen, and matching by the converted description.

In the floor rebar creation routine, `tmpHkType` and `tmpBarType` are declared once and reused for every layer. Each layer block only assigns `tmpHkType` when `InfoData.HookTypes[i]` is non-null. If a layer has a bar type but no hook, the variable keeps whatever the previous layer stored. The comment above the declarations even describes this carry-over as the behaviour. That is the cause: a hook chosen for layer 0 leaks into layer 1 when layer 1 has none. It matters in the branch that handles `BarTypes[0]` and then `BarTypes[1]`. The earlier standalone `BarTypes[1]` block may be the first assignment, but I'll treat it the same way so all three sites match.

The fix is to assign `tmpHkType` every time a layer is set up: the hook id when the layer has one, and null when it doesn't. I could instead declare fresh locals inside each block. But the shared variables are probably read further down in the per-layer setup code, which I'm not changing, so resetting at the assignment is the smallest edit that keeps that code as it is. `tmpBarType` I leave alone. It is only assigned inside blocks already guarded by the same `BarTypes[i] != null` check, so it is always set for the layer being processed. The comment needs rewriting to say the hook id is set again per layer and that an unhooked layer gets none. One edge case needs a look: how a null hook id is consumed downstream. I should confirm that the code reading `tmpHkType` accepts null to mean "no hook". It presumably already does for the first layer when no hook is selected.

In the hook lookup further down, the loop reads each `RebarHook` via `RebarMaterialHelper.ReadRebarHookData` and compares it with `eBasicHookTypeDescription`, the caller's argument. The function has already built a converted copy, `tmpBasicHookType`, and the match should be tested against that copy. Comparing against the unconverted input means a hook that is equivalent only after conversion never matches. The caller then probably creates a duplicate type or fails to find one. Switching the comparison to `tmpBasicHookType` fixes this, and the comment should say so. Whatever the conversion does, it stays as it is.

Tests should pin down several things. With two layers, a hook on the first and none on the second, the second layer must get no hook. With the reverse, only the second layer gets a hook. With both hooked, each keeps its own hook. For the lookup, a description that only matches an existing hook type after conversion must return that type, not null.